The mission select screen has no entries behind it: it needs one selectable row for each of the twelve levels, spaced so the rows line up with what is drawn and hit-tested. Celebratory screens also feel flat. Fireworks should now and then rise from the bottom of the visible area and burst at varying heights and sizes, and each should disappear once it has burst. Screens that show progress need a simple way to express one number as a percentage of another. The game-state declarations at the top of this gameplay file should also live with the rest of the game's state.

This part of Game1 opens with a long block of field declarations: terrain texture and colour data, sound effects, the throwaway instances used for instantiation, the randomizer, the screen size, the settings and player, and the object lists, most with a matching delete list. Below that come the update routines. The last of these ends by clearing myGhostDeleteList. I want the state declared in one place, so I am taking the block out of this file. It probably belongs in another part of the partial class. Every name it held must still be declared exactly once somewhere in Game1, or the build breaks, so I need to check that the move neither loses nor duplicates anything.

The mission select needs its rows. I will loop i from 1 to 12 and build a LevelItem for each, with levelNumber i and position (100, (i - 1) * 150), and add it to myLevelItemList. This reuses the existing habit of a single scratch instance field, as with card or mortar. The 150-pixel step has to match the spacing the drawing and hit-testing code already assume around each position. That code still needs a look to confirm the two agree. The routine appends without clearing, so it should run once, or the caller should empty the list first, or the rows will double.

For fireworks I am keeping the create/update split the other effects use. The create step rolls randomizer.Next(0, 30) and spawns only on zero, so it fires roughly once every thirty calls. Each firework starts at player.cameraPosition.X plus a random offset inside screenWidth, so it appears within the current view, with Y set to screenHeight. Its range comes from Next(300, 600), which gives 300 to 599. Its scale comes from Next(5, 15) / 10f, which gives 0.5 to 1.4. The start Y ignores any vertical camera offset, which is probably fine if the camera only scrolls sideways. That is worth confirming.

The update moves each firework up by 5 and adds 5 to its distance. Once distance reaches or passes range, it calls createExplosion with the firework's position and scale and queues the firework for removal. Removal happens after the loop through myFireworkDeleteList, which is then cleared. This matches the ghost, morph and feather handling and avoids changing the list while enumerating it. Because a firework is queued in the same pass that it explodes, it bursts exactly once. I am reusing createExplosion rather than drawing a separate burst, and I need to check that its signature takes a position and a float scale. myFireworkList and myFireworkDeleteList need declarations and initialising alongside the other lists, and the new fields levelItem and firework need declaring too.

The percentage helper returns part * 100 / whole in float. Callers must make sure whole is not zero, because float division by zero gives infinity or NaN rather than an exception. That would show up as a strange number on screen, not a crash.

Tests should check that the level setup produces twelve items numbered 1 through 12, with x at 100 and y running 0, 150 and so on up to 1650. They should check that a firework with a given range is removed after range divided by 5 updates (rounded up), with exactly one explosion at its final position and scale. They should also check that the percentage of 50 against 200 comes out as 25.